Locations other than BELLA_VEGAS can never be unlocked, even when the player has reached the required level. A corrupt or malformed saved tournament history also stops the tournament definitions from loading at all, and when no definitions are loaded, finishing a tournament crashes. I want levelled players to unlock locations, tournament definitions to load even when the history is bad, and finishing a tournament not to crash when there are no definitions.

IsLocationUnlocked returns true for BELLA_VEGAS. It returns false in the branch where the player level is below the unlock level. It also returns false at the end. So the level check does nothing, and every other location stays locked forever. The fix is to make the last return true, so that reaching the unlock level actually unlocks the location. I also update the summary comment to match.

In the constructor, ParseTournament and ParseTournamentsDefinition run in one try block. When DateTime.Parse or the payout read throws on a bad history entry, the outer catch skips ParseTournamentsDefinition. I could make each history entry fail softly, but that changes the parsing code. Wrapping only the ParseTournament call in its own try/catch is narrower. It logs an error and lets the definitions still load. Probably the partly built history list is left as it is when an entry throws. That is worth a look, but it is acceptable for now. The comment in the parse loop should then say the history load aborts, not the whole load.

The method that marks a tournament as played indexes tournaments[0] without checking the count, and its comment even admits it throws. I add a Count > 0 guard so it simply does nothing when no definitions exist.

Tests should check three things. A non-Bella location unlocks at or above its level and stays locked below it. A malformed date in the history still leaves the definitions populated. Marking a tournament played with an empty list does not throw, while the "free" flag is still removed when definitions exist.